The XML and properties helpers in the ADSS client utility code lose or break on ordinary input. Serializing a document to bytes turns every non-ASCII character into '?'. Reading an element's text throws when the element is empty. A properties line like "a=b=c" keeps only "b". These helpers should keep international text, return null for empty elements, and keep everything after the first '=' as the value.

There are three separate faults in this utility class. The serialization helper writes the XmlDocument through an XmlTextWriter into a string. It then turns that string into bytes with ASCIIEncoding, so any accented or non-Latin text comes back as '?'. The text getter takes the first matching element and reads el.FirstChild.Value. On an empty element FirstChild is null, so this throws NullReferenceException instead of returning the null the method already returns when nothing matches. The properties reader splits each line on every '=', stores only keyToPair[1], and drops the rest of values that contain '=', such as base64 or URLs.

Each fix is small and local. I switch to UTF8Encoding, which encodes every character. The XML declaration the writer emits may still name a different encoding, and whoever decodes these bytes may expect a particular one; both need a look. I guard FirstChild with a null check so an empty element yields null, like the no-match case. I split with a count of 2 so only the first '=' separates key from value. Trimming and the duplicate-key ArgumentException stay as they are. Tests should pin down a round trip of non-ASCII text, an empty element returning null, and "a=b=c" storing "b=c".